In the game menu's load-button setup, the out variable that receives the reason loading is unavailable is named `caption2`. The name says nothing about what it holds, which makes the tooltip logic hard to read. It should be renamed to describe its purpose, and the behaviour should stay exactly the same.

At present, `Gui.CanLoad(out caption2)` sets `LoadGameButton.Enable`. When `caption2` is non-null, the tooltip content comes from `Gui.FormatFailure("%GameMenuLoadGameDescription", caption2)`. Otherwise it falls to the else branch. The value is a failure reason, not a caption, and the trailing "2" suggests it was numbered against a sibling variable used for the save button. A reader has to trace `FormatFailure` to understand it. I'll rename it to `loadFailureReason` and keep its type, `Cyrotor.StaticString`. I considered reusing a single shared variable for save and load, but that would couple two separate checks, so a distinct descriptive name per check is better.

The variable is local, so only its declaration, the `CanLoad` out argument, the null check and the `FormatFailure` argument change. Nothing outside the method should be affected. The save-button block probably uses a similarly vague name and is worth a look. There is no behaviour to test beyond the existing one: the tooltip shows the formatted failure exactly when `CanLoad` reports a reason.